When each lighting device is detected, the code enables basic lighting control by passing a bare number: 0 for GB100, 3 for GM310, 8 for GM300, and so on. The XV273U path even reuses an unrelated colour-index constant as its device code. The same numbers are repeated where devices are re-enabled elsewhere. Nobody can tell which number means which device without cross-referencing. A typo or shifted value would go unnoticed. Every call site should name its device code explicitly and identify the same device as it does today.

Right now each plug-in branch bumps Current_Connected_Device_Num and then calls Basic_Lighting_Control.Enable_Basic_Lighting_Control with a literal. GB100 passes 0, X35 1, GH300 2, GM310 3, GK300 4, GB300 5, GM300 8 and CG437K 9. XV273U passes CURRENT_COLOR_INDEX_OFFSET. After that the branch sets its IsEnable_ flag and, on a USB plug event, does its registry work. The argument carries all the meaning, but nothing at the call site says what it is. The comment above the first call only says each device passes its own fixed argument and that the argument is kept exactly as written.

The XV273U case is the worst. Its device code comes from a constant whose name is about colour indexing, so it only works because the two values happen to be equal. The same constant is also passed to Thread.Sleep in the GB300 branch. Changing it for one purpose would silently change the other. The device codes should stand on their own.

AlririoMainLightingApplication in GaltaRia is documented as holding the device codes for Enable_Basic_Lighting_Control and Disable_Basic_Lighting_Control. I'll point every call at its LIGHTING_DEVICE_ members rather than invent a new enum or a local set of constants. An enum would force a cast or a signature change on Basic_Lighting_Control, which I don't want to touch here. A second set of constants would just be another place to drift.

The mapping must stay value-for-value identical. The GK300 branch maps to LIGHTING_DEVICE_K92, so the flag name and constant name differ. That is fine as long as the value is still 4. Similarly, GB100 maps to LIGHTING_DEVICE_LUMIC. I need to confirm each constant's value against the old literal. For XV273U, LIGHTING_DEVICE_XV273U must equal whatever CURRENT_COLOR_INDEX_OFFSET holds today. The Thread.Sleep(CURRENT_COLOR_INDEX_OFFSET) in the GB300 branch is a separate use and is not a device code. I'm not touching it in this pass, though it deserves its own look. The call sites live in CaldeVan while the constants class is in GaltaRia. I need to check that the file already resolves that name, probably through a using directive.

The re-enable block elsewhere repeats the same literals inside its IsEnable_ checks. The two places have to agree, so that block needs the same replacement, including the XV273U branch. The class comment that says the codes match MainWindow's literal codes will be stale once no literals remain, so it should go. Any Disable_Basic_Lighting_Control calls that still pass bare numbers probably need the same treatment.

A test should pin each LIGHTING_DEVICE_ constant to the number its device used before. That means LUMIC 0, X35 1, GH300 2, GM310 3, K92 4, GB300 5, GM300 8, CG437K 9, and XV273U equal to the current CURRENT_COLOR_INDEX_OFFSET value. If feasible, it should also check that each plug-in path and its re-enable path pass the same code for a given device.